The tutorial UI leaks its render texture. Each time the tutorial screen is built, a full-screen RenderTexture is created for its camera, and it is never released when the UI is destroyed, so repeated tutorials keep eating GPU memory. Also, hiding the hand hint leaves the main hand visible and only hides the second one. Both should be cleaned up properly.

In setup, TutorialUI creates a RenderTexture sized to Screen.width by Screen.height with a 16-bit depth buffer. It assigns it to cam.targetTexture and holds it only in a local. OnDestroy kills the scroll and hand tweens and calls base.OnDestroy, but nothing ever destroys that texture. RenderTextures are native resources that the garbage collector will not free, so each tutorial instance leaks a screen-sized buffer. I'll keep a reference in a field, mRT, and Destroy it in OnDestroy. I'll do this rather than clearing cam.targetTexture and hoping something else frees it. Destroy handles a null field if setup never ran, so no guard is needed.

Separately, HideHand calls HandKill and then deactivates only hand2, so the primary hand stays on screen. I'll deactivate hand with ActiveGO(false) as well. A test should check that both hands are inactive after HideHand. Checking that the texture is released after destroy is probably hard to do directly, so that one can be left to a look at the code.